Some local variable names in the DISM output parsing code do not say what the variables hold, and that makes the parsing logic easy to misread. In the mounted-image parser, the flag that controls whether the next label is tried reads as if a value was extracted successfully. In fact it records whether the label was present on the line. Similar misnamed locals appear in the string helpers and the image-index parser. I want the names to describe what each variable holds, with no change in behaviour, so future maintainers do not misjudge how the fall-through between labels works.

The mounted-image parser walks each non-blank line of the DISM output. For each line it tries a chain of labels in order: mount directory, image file, image index, mounted read/write, then status. Every attempt calls StringAid.ToRightHandSide, which writes a boolean and the text after the separator. If the value is non-empty, the matching property is set. If it is empty, the next label is tried only when the boolean is false. The boolean lives in a local called bgetRightHandSideOkay, and that name is what misleads.

The helper's own parameter is named pbFoundleftHandSide, so the flag probably means "the label was present", not "a right-hand side was obtained". That difference matters here. When the label is found but its value is empty, the flag is true and the chain stops for that line. When the label is not on the line, the chain moves on. With a name like "okay", a reader could think a true value means a usable value. They might then "fix" the condition and make lines with empty values fall through into other labels. I'll call it bExist, because that is the question the nested ifs actually ask.

I'm choosing a pure rename over reshaping the logic. The deep nesting could be flattened with a table of labels or early continues, and the helper's out parameter could be renamed too. Both would widen what needs reviewing, and restructuring could subtly change which label wins on a line. I want the parse order and the empty-value handling to stay exactly as they are. The rename is confined to the local's declaration and each place it is passed or tested. The calls, the separator, and the property assignments stay untouched.

The same naming cleanup belongs in the related code. In the string helpers, several functions store the result of IndexOf in a local named iCount, although it is a position compared against -1 and used as a Substring offset. iIndex states that. In the image-index parser, strOutput actually holds the token being searched for ("Index", or "index" when the capitalised form is absent), so strToken fits better. These are local renames too, and they should not alter any comparison or control flow. Since only private locals change, no public surface or caller elsewhere should need updating, though I'll build the whole project to confirm nothing else refers to them.

Because behaviour must not move, the tests should pin down the current parse results. A typical mounted-image block should fill MountDir, ImageFile, the index, the read/write flag, and status. A line carrying a known label with an empty value should set nothing and should not be matched against later labels. Blank and whitespace-only lines should be skipped. For the helpers, a missing separator should still give an empty result, and the success and no-mounted-images checks should still report the same booleans.